The config-parsing loop in AGTaskService uses misspelled, cryptic local names: `dbCnfgs`, `dbPathAndSelet`, `dbPathAndSeletStr`. They make the code hard to read and search. The same cleanup is under way elsewhere in the service code. This method's locals should get correctly spelled, readable names. How the data source setting is parsed must not change.

The method reads `ConfigurationManager.AppSettings[dataSourceConfig]` and splits it on ';'. It trims each entry and splits it on '='. A "file" key sets `fileDBPath`, but only when the split yields exactly two parts. A "default" key sets `databaseSet` from index 1 with no length check. The logic is fine. The trouble is the names: "Cnfgs" is an odd abbreviation and "Selet" is a typo for "Select". I want to rename them to `dbConfigs`, `dbConfigsArray`, `dbPathAndSelect`, `dbPathAndSelectTrim` and `dbPathAndSelectStr`. This matches the other renames in the same pass, such as `ReadRusultFile` to `ReadResultFile` and `num3` to `bytesRead`.

Every name involved is a local, so nothing outside this method needs to change. The conditions, the '=' and ';' separators, and the `Length == 2` check all stay exactly as they are. I'm deliberately not fixing the unchecked `[1]` in the "default" branch. That would change behavior, and this edit is meant to be a pure rename. I'll check that every occurrence is renamed together so the code compiles. A test should confirm that a config string with "file=" and "default=" entries still yields the same `fileDBPath` and `databaseSet` values as before.